Turning on "merge sample No.", "merge sample name" or "average of time course per data" from the menu adds the new columns twice, because the matching check box then repeats the work. Also, when a sample merge from the menu fails or is cancelled, the wrong menu item (normalize by selected rows) gets unchecked and the merge item stays checked. Each toggle should add its columns exactly once, and a failed merge should clear its own menu item.

The menu handlers for the sample-number and sample-name merges call mergeSampleNo or mergeSampleName with tsmi.Checked, then mirror the state onto checkBox5 or checkBox6. Setting Checked raises the check box's CheckedChanged handler, which only returns early when m_cnt is empty. Otherwise it calls the same merge a second time, so the grid gets a second set of columns. The average-per-data pair, checkBox7 and avgOfTimecoursePerDataToolStripMenuItem, probably has the same round trip. There is also a copy-paste slip in the failure branch for result -1 or -100. It clears normalizebyselectedrowsStripMenuItem1, an unrelated option, where it should clear tsmi.

I'll fix the failure branch to uncheck tsmi. For the double work I'd rather not add a reentrancy flag or unhook and rehook the events. When the menu has already done the work, its Checked state already equals the check box's new state. When the user clicks the box, the two differ. So each check box handler returns early when its menu item matches it. The failure path is covered too, since the menu item and box are both set false and the guard stops any further call. I still need to check that the check box handlers keep the menu items in step after a user click, or the next click would be wrongly skipped. Tests should toggle each option from the menu and assert the visible headers show one added set. A cancelled merge should leave the merge item and its box unchecked and not touch the normalize item.